Several methods on the UPI client interop interface are supposed to hand text back from native code: phone numbers, modem init strings, INI values, status lines, report names and addresses, card type names, expiration error messages, and the PMS report file name. Today callers never receive that text. Whatever the native side writes is lost, so these getters are effectively useless from managed code. The getters need to actually return the native-filled text to managed callers, so the phone, modem, report and validation features that depend on these values work.

Each of these interop methods declares its output text parameters as System.String marked [Out] with MarshalAs(UnmanagedType.LPStr). Examples are szAuthPhoneNumber and its siblings in IGetPhoneNumberParms, szAuthInitStr and szSettleInitStr in IGetModemInitString, szString in IGetIniString, the three columns of IGetStatus, UnitName/Addr1/Addr2 in IGetRptName, Name in IGetCardTypeName, errbuf in IValidExpiration, and szPMSRptFileName in IGetPMSReport. Strings in .NET are immutable, and the marshaler does not copy an LPStr buffer back into a string argument. The [Out] attribute does not change that. The native code gets a temporary ANSI copy, writes into it, and the copy is thrown away. The caller's string is unchanged, so every one of these getters silently returns nothing useful.

The standard fix for a caller-allocated buffer that native code fills is StringBuilder. The marshaler passes a buffer sized to the builder's capacity and copies the null-terminated result back into it after the call. That matches how these methods are already shaped. All of them take a size argument: nStrMax, nSize or nMaxStr. That is the classic "caller supplies buffer plus length" contract. So I'll change each [Out] LPStr string parameter to StringBuilder, keep the existing MarshalAs(UnmanagedType.LPStr) so the ANSI encoding stays the same, and add using System.Text. The [In] string parameters such as szIniSection, szKey, szDefault and szFileName stay as plain strings, because they only pass data in and marshal fine as they are.

I considered other options. Changing these to "out string" would make the marshaler expect the callee to allocate the buffer and would free it with CoTaskMemFree. The native side writes into a buffer it was given, so that breaks the contract. Passing a char[] or a raw IntPtr would work but forces manual decoding at every call site. StringBuilder keeps the signatures close to what they are now.

This is a signature change, so every caller of these interface methods has to be updated, and I still need to find them. Callers must now create a StringBuilder whose capacity is at least the size they pass as nStrMax, nSize or nMaxStr. The marshaler allocates the native buffer from the builder's capacity. If a caller passes a larger size than that capacity, the native code may write past the buffer. For IGetStatus, one nSize covers three buffers, so all three builders need that capacity. Callers then read the values with ToString(). Any implementing class also needs its signatures brought in line. The methods carry MethodImplOptions.InternalCall, so I should check how the interface is actually implemented and dispatched. The marshaling change only helps if calls really go through the interop marshaler.

There are edge cases. If the native side writes nothing, the builder's contents should come back as an empty string. If the builder's capacity is smaller than what native code writes, memory can be corrupted. That is why sizing at call sites matters more than the declaration change itself. I also need to keep in mind whether the size passed counts the terminating null. The declarations don't settle that, so each call site should allocate with that in mind.

A test should call at least one getter per pattern, for example IGetIniString against a known section and key, IGetCardTypeName for a known card type, and IGetStatus for a line. It should assert that the returned builders contain the expected non-empty text rather than staying empty. A second case should cover a value that is exactly at the size limit, to confirm that the truncation and termination behavior matches what callers expect.